Multi-select prompt returns are not applied to the grid. The adapter decides whether a multi-select result came back by checking a member of the prompt return event args that is no longer the one carrying that result. Multi-select picks should populate the grid again, with priority over single-select returns as before.

In the grid prompt-return handling, the adapter checks e.ReturnPromptMultSelect in two places. When type 0 config rows exist, a non-null value makes the multi-select path take priority. When they don't, it is the only return that gets applied, through GridMultiSelectPromptReturn with a null type 1 view. The presentation side now passes e.SelectedDataRow and e.DTMultiSelect into UIRefPageReturnArgs, in place of ReturnRow and ReturnTable. That suggests the event args now carry the multi-select table as DTMultiSelect, so the old member is probably either gone or no longer set. I'll key both checks on e.DTMultiSelect and leave the branching, and the arguments passed to GridMultiSelectPromptReturn, alone.

Other adapters and handlers that read the old member names still need a look, and so does anything inside GridMultiSelectPromptReturn that reads the multi-select data. A test should cover three cases. With type 0 rows, a non-null DTMultiSelect takes the multi-select path. Without type 0 rows, it still applies. A single-select-only return is ignored when there are no type 0 rows.